The grand total on the bill is sometimes wrong after rounding. Large totals lose cents or come out in exponent form, because the rounded value is held with too little precision. The grand total should keep exact two-decimal values so invoices show the correct amount.

Right now txtGrand.Text gets the exact decimal sum of total amount minus discount, plus freight, other, misc, round-off, tax and excise. The code then parses it with Convert.ToSingle, rounds it with Math.Round to 2 places, casts back to float and writes it into the textbox. A float holds only about seven significant digits. Once a grand total reaches the tens of thousands or more, the cents get distorted, and ToString can print something that is not the rounded figure. So the precision is lost when the value goes through float.

I'm switching GrandT to double and dropping the cast back to float, so the value parses with Convert.ToDouble and rounds as a double. Excise1 stays a float for now. Another screen has the same Grand pattern and needs the same fix. A test should put in a large total with cents and check that txtGrand shows the exact two-decimal value.